Publishing a work schedule fails when any shift's shift type has no Skills list. In that case the published shift's Skills stays null, and saving the shifts with their dependencies throws. A shift with no skills is valid and should publish normally, with simply no skill rows stored for it. Departments and the other collections keep their current behaviour.

When shifts are built for publishing, publishedShiftCreate.Skills is set from shiftSkillPelrimex, and the comment there says it stays null when the shift type has no Skills list. AddPublishedShiftsWithDependencies first calls AddPublishedShifts, which sets each shift's Id. It then gathers skills by filtering on x.Skills.Count > 0, so a null Skills throws there and the publish fails. The comment above that step also lists Skills among the collections that must be non-null.

The least invasive fix is to make that filter null-tolerant with x.Skills?.Count > 0. A null compares false, so the shift is skipped. The SelectMany then only touches shifts whose Skills is non-null. I could instead default Skills to an empty list where it is assigned, but the persistence method would still depend on every caller remembering to do that. Guarding at the point of use covers all callers. Departments, EmployeeListingStatuses and Recipients remain unguarded, so I'll drop Skills from that comment's list. I'll also update the comment at the creation site to say no skill rows are added rather than that it throws. A test should publish a shift with null Skills next to one with skills, and check that no exception occurs and that skill rows are written only for the second shift.